When a camera action (distance, angle, bob or follow target) is set to revert on stop but is aimed at an object that has no camera, leaving its state throws. The state machine then never reaches the next state. Actions aimed at a camera-less object should simply do nothing on stop, so the director can move on from that state normally.

Each of the four camera actions (SetCameraDistanceAction, SetCameraAngleAction, SetCameraBobAction and SetCameraTargetAction) has a stop path. When revertOnStop is set, that path writes the saved value back through catCamera. When the target resolves to an object with no camera, catCamera stays null, and the revert dereferences it. The angle action even has a comment admitting this: it assumes a camera was found. So leaving the state throws, and the machine probably stays stuck in the old state. The fix is to guard each revert with a catCamera null check. With no camera, nothing was changed at Run, so there is nothing to restore. That is simpler than refusing to run or erroring earlier, which would turn a harmless misconfiguration into a failure. The angle comment should also be rewritten to say the restore happens only when a camera was found.

The test builds a director machine with Wide and Close states and a bare "Prop" GameObject. It adds all four actions on Close, each aimed at Prop by name with revertOnStop on. It enters Close, steps, leaves back to Wide, and asserts that CurrentStateName is "Wide". That pins down both that no exception escapes and that the transition completes for every camera action.